When the headless host clicks a button or presses a key, it runs only one frame, or none at all for a key, before the next command. Screen transitions are often still in progress at that point, so follow-up commands act on a half-ready UI. Clicks and key presses should wait until the screen has settled, capped at about a second.

Right now `Click` calls `UICamera.Click` and then `PlayerLoop.Frames(1)`. The "key" command calls `PlayerLoop.PressKey` and runs no frame afterward. If a click or key starts a state change in `UIManager`, the new state's `currentState.Enable` is probably still false for a few frames while it animates in. The next scripted command then hits a screen that isn't ready. Raising the fixed frame count would slow every click and still guess wrong on slow transitions. Instead I'll poll: always run at least one frame, then keep stepping while the current state reports not enabled.

I'll put this in one private helper shared by `Click` and "key", and update the `Click` summary to match. The wait is capped at 1 / `PlayerLoop.FrameTime` frames, about one second, so a state that never enables can't hang the host. It also stops waiting if `UIManager` doesn't exist. A test should check that a click that triggers a transition returns once the new state is enabled, and that a stuck state returns after roughly a second.